The SPSO optimizer searches badly. Its random numbers repeat between generations that run close together in time. Each particle is also meant to follow the best of itself and its two ring neighbours, but when the left neighbour beats it, the right neighbour is never checked. Both problems hurt convergence and need fixing.

Right now the generation step in EvolutionAlgorithmSPSO creates a fresh Random every time it runs. A default-seeded Random takes its seed from the clock, so generations called in quick succession can get the same seed and draw the same velocity perturbations. That removes much of the stochastic behaviour PSO depends on. I'll hold a single Random as a protected field, created once with the instance, so each generation continues one sequence. It is protected so subclasses can share it. The DE and SOMA classes have the same per-call pattern and get the same fix.

The neighbourhood pick starts liter at i and sets it to left if f[left] is smaller. It checks right only through an else-if, so whenever left wins, right is ignored even if it is better still. Making the two comparisons independent, with the right one tested against liter, yields the minimum of the three. Because the comparisons are strict, ties still favour i first, then left.

A test should check that liter picks the lowest of the three values for every ordering, including the case where left beats i and right beats left. It should also check that consecutive generations do not reproduce the same random draws.